The Policy class still writes some framework types with their full System prefix, such as System.DateTime and System.Exception, while other code in the project uses them bare. I want these references made consistent with the rest of the codebase so it reads uniformly. Behaviour must not change.

In Policy, the backup step stores "SavedAt" using System.DateTime.Now with the format "yyyy-MM-dd HH:mm:ss". The administrator-prompt path catches System.Exception after the branch for a declined prompt. Both are fully qualified even though other names in the same file are used bare. UsbScan is being tidied the same way, dropping the System prefix from StringComparer, StringComparison and IntPtr. The plan is to write DateTime and Exception without the prefix.

This only compiles if System is in scope for this file. That is probably through a using directive or implicit global usings, but I still need to check. I also need to confirm no local type called DateTime or Exception exists, because that would change what the names resolve to. Nothing about behaviour changes: the same format string, the same catch order, and the same log and return messages. So the tests only need to confirm that the build succeeds and that the existing backup and prompt tests still pass.